A single bad input can take down the watchers. If a client connects to the import or scanner socket and then resets the connection, the read fails and that listener stops serving; everything sent afterwards is ignored. The same goes for the file watcher when the HPS import rejects something dropped into the sync folder, such as a subfolder. One faulty client or file should not stop the service from taking further data. Each failure should be written to the log, and the watcher should carry on with the next connection or file.

Right now ImportSocketWatcher and the scanner watcher accept a client and read from its NetworkStream until Read returns 0. They reply "Data received" after each chunk, then hand the accumulated text to OnImportDataRecived or OnScannerDataRecived. The only handler is the SocketException catch that wraps the whole accept loop. A peer that resets the connection makes Read or Write throw an IOException, which is not a SocketException, so it escapes the loop and the listener thread dies. The callbacks probably reach HPS through reflection as the file handler does, so a failure inside HPS arrives as a TargetInvocationException and has the same effect. In the file handler, method.Invoke on ImportFile has no guard at all, so any exception from HPS escapes the watcher's event callback.

The fix belongs per client and per file, not in the outer catch. Catching more types at the existing outer level would still leave the accept loop, which is exactly the outage I want to avoid. So I wrap the read loop and the callback for each accepted client in its own try. I filter it to IOException or TargetInvocationException and log "Import socket watcher exception" or "Scanner socket watcher exception" with the full exception text through AppendToLog. I keep the filter narrow on purpose so that unrelated bugs are not silently swallowed. In the file handler I catch TargetInvocationException around Invoke and log "Import file watcher exception".

One consequence is that when a connection resets partway through, whatever was read before the reset is not passed to the callback, because the callback sits inside the same try after the loop. I think that is right for a truncated message, but I need to keep it in mind. The reflection lookup of the type and method in the file handler stays outside the new guard.

The tests should prove that the service keeps working after a fault, not just that it logs one. For the sockets, a client that writes and then closes with a zero linger time forces a reset. The test waits for the matching log line and then checks that a normal send on the same port still gets "Data received" and reaches HPS. For the file watcher, creating a directory in the sync folder should produce the file-watcher log line, and a later file move should still be imported.